In read-only mode, the property grid's dropdown shows the wrong text or nothing, and it throws when the configured values list is longer than the display entries. The stored value is display text, and edit mode already matches on display text, so read-only mode should do the same. The grid's client-side script object also never reaches the page, so client behaviour that relies on it fails.

In the read-only branch, the code loops over Values and compares each Values[j] to _vallist. On a match it encodes Entry[j] into _display. This has two faults. First, the node holds display text, not a value. The option-rendering code further down already compares Entry[j] to GetValueFromNode(), so the span and the select disagree about what the stored text means. Second, indexing Entry with a position taken from Values assumes the two arrays have the same length, so a longer SelectionValue throws. I want to loop over Entry and compare Entry[j] to _vallist. That matches the edit path and removes the cross-array index. Keeping Values and adding a bounds check would stop the throw but would still match the wrong thing. The rule that the last match wins, and that no match leaves the display empty, stays as it is. The comment about the options should now say "like" the span above instead of "unlike".

Separately, OnPreRender builds _addtionalScript, which ends with the "new PropertyGrid" line, but never emits it. I plan to register it with ClientScript.RegisterStartupScript, using the control's type and ClientID as the key so that several grids on one page do not collide.

Tests should cover three cases: a read-only field whose stored text equals an entry shows that entry encoded; an unequal-length Values list no longer throws; and the startup script appears once per grid instance.